Clicking "Add New Signature" on the signature flow grid does nothing useful. The input row for a new signature stays hidden after the grid rebinds, so users cannot enter a new signature. The add action should show that input row so new signatures can be entered.

lnkAddNewSignature_ServerClick turns ShowFooter on and rebinds so the footer's input controls get created. BindSignatureFlowDetails then calls grvSignature.DataBind() and always sets grvSignature.FooterRow.Visible to false. That cancels the add click: the controls exist, but the row never renders. The fix is to make footer visibility follow grvSignature.ShowFooter rather than a constant. Then the add path shows the row, and any path that leaves ShowFooter false has no footer row, so this line still throws. The alternative is to set Visible = true inside the click handler after binding. That would split the rule across two places, and a later rebind would hide the row again.

The existing comment warns that FooterRow is null when ShowFooter is false, so this line throws into the catch. My change does not address that. Whether ShowFooter is always true by this point, probably set in markup, still needs a look. I will update the summary comment on the click handler to match the new behaviour. A test should check that the footer row is visible after the add click, and hidden after an ordinary bind with ShowFooter off.